Every property accessor in the picture-conversion config class carries an attribute that forbids the JIT from inlining it. That covers filename, format, compress, isHeaderAdd, isMSBFirst, isResizeAll, resizeWidth, resizeHeight and outputType. The same pattern runs through the compressors, the factories, the converter and the device wrapper. None of these accessors needs that restriction. It adds noise to every property, makes simple get/set pairs harder to read, and blocks a normal runtime optimisation for no stated reason. The accessors should read as plain getters and setters and behave exactly as they do now.

In this config class each public property is a hand-written pair over a private backing field, such as filename over filename_ and resizeWidth over resizeWidth_. Each get and each set is decorated with MethodImpl(MethodImplOptions.NoInlining). The attribute is the only reason the file imports System.Runtime.CompilerServices. It does nothing for correctness. It only stops the JIT from inlining a one-line field read or write, which is exactly the kind of method inlining suits best. Nothing in these properties depends on stack frames, reflection over call sites, or anything else that would need a real method boundary at run time.

I am taking the attributes off and dropping the now-unused using directive. The getters and setters keep their bodies and their backing fields. I considered turning the properties into auto-properties, since the pattern plainly suggests it. I am not doing that here. The backing-field names like filename_ may be referenced elsewhere in the class or in other code, and swapping them out would widen the change beyond its purpose. Keeping the explicit fields also keeps the public surface and the field layout identical, so behaviour stays unchanged.

The same attribute appears across the project, and I want it gone everywhere rather than left in patches. That means CompressFactory.createCompress and PicConvertFactory.createPicConvert. It means Decompress_RLE's two decompress overloads, and RLE_SameDiffBlock's constructor and its sameBlock/diffBlock accessors. It means Compress_NONE's constructor, its compress overloads and its properties, plus the converter's setPicConfig, getConvertedData and size/dimension properties. The device class is included too: the SCSI_PASS_THROUGH_DIRECT struct constructors, isAvailable, openDevice, closeDevice and sendCmd. For the device file I must remove only the CompilerServices import and keep System.Runtime.InteropServices, because the marshalling attributes need it. In each file I should check that nothing else from CompilerServices is still in use before dropping the using. Further files probably carry the attribute as well and need the same sweep.

Since behaviour should not change, a test only needs to confirm that round-trips through the config properties still hold. Setting filename, format, compress, the three Boolean flags, resizeWidth, resizeHeight and outputType should read back the assigned values. An end-to-end conversion through PicConvertFactory and CompressFactory should produce the same bytes as before. A build with no warnings about unused usings confirms the imports went cleanly.